When a document view model is created without a document builder, toggling the heat-treatment visibility or the empty-parameters visibility still tries to rebuild the document through that missing builder. These setters should skip the rebuild when no builder is present, as the electrode and layout commands already do.

The constructor comment of WpsDocumentVM says the builder may be null. It also says the electrode and layout commands check for that but the heat-treatment and empty-field setters do not. Both setters call HideOrDisplayHeatTreatment or HideOrDisplayEmptyParameters and then call wpsDocumentBuilder.BuildDocument() directly inside a try block. With a null builder this throws, and the catch(Exception) handler swallows it. That handler probably does its own error handling, so the toggle can look like a failure even though the hide/display step already ran.

I am putting a null check around the BuildDocument call in each setter, not in the constructor, because a null builder is an allowed state. The hide/display call stays unconditional. I am also updating the constructor comment so it says all four paths check for null. A test should build the view model with a null builder, flip both properties, and confirm that no exception reaches the catch handler and that the visibility change still takes effect.